The typed wrappers around the base record accessors on ELMEVIOVendPackingSlipTransV2Staging are hard to read. In orig() the typed result is stored in a local called data, which has the same name as the class's data() method, and every accessor keeps the base result in a one-letter variable c. Readers of this class should be able to follow these accessors without tripping over the names. Nothing about how they behave should change.

Each of the three accessors, orig(), data() and data(Common _record), calls the matching base method and keeps the result as a Common. If its runtime type is anything other than plain Common, the accessor casts GetMapTable() to ELMEVIOVendPackingSlipTransV2Staging. In orig(), the else branch makes a new instance and calls SetNullCursor() on it. The logic is fine. The trouble is the names. The base result is a bare c. In orig() the typed result is a local called data, the same name as the sibling method data(), so a reader can mistake the local for a call. The two data overloads already name their typed local record.

My fix is purely a renaming. In all three accessors c becomes baseRecord. In orig() the local data becomes record, which matches the overloads. I am deliberately not folding the three near-identical bodies into a shared helper. A rename changes no control flow, casts or return values, and it keeps each accessor readable on its own and in step with the others.

Only local variables inside these method bodies are renamed. No signatures or visible names change, so no callers elsewhere need edits. No new test is needed. Existing tests around orig() and data() should still pass, including the path where the base returns a plain Common and orig() hands back a fresh record with a null cursor.